Issue 28: when I insert a template function into the payment terms text with the insert button, the text box shows the "[Function]" placeholder, but nothing is stored until I leave the text box. If my next click goes somewhere that does not take focus, such as the toolbar, the insertion can be lost. An inserted function should be saved at once, the same way leaving the text box saves it.

At the moment TemplateFunctionsBox's Insert only writes "[" + function.Value + "]" into the target's SelectedText and then focuses the target. The editors save on Validated, so a change is stored only when the text box is left. Clicking a toolbar button does not take focus, so the text box is never left and the insertion is never saved. The fix is to save right after inserting: get the bound editor with target.GetContainerControl(), cast it to BoundControlBase and call SaveChange, which I make internal for this. SaveChange already returns early while busy or when EditingObject is null. Saving can rebind the text box and move the caret, so I record SelectionStart before the save and restore it with Select(caret, 0) after Focus. The e-mail template editor has the same gap in its context-menu insertion, so after setting SelectedText it calls editor_Validated directly.

The test opens the document options, goes to payment terms, clicks New on the list toolbar, and presses "insertFunction" in the editor without ever leaving the text box. It then asserts that the editing object's Text contains the first entry of DocumentReportContext.GetPaymentTermsFunctions() in square brackets.